For an American setup whose temperature unit is set to Celsius, temperature coefficients are still scaled by 1.8 when shown and when saved. The displayed value no longer matches the Celsius temperatures beside it. Coefficients should follow the same rule as temperatures and convert only when an American setup uses Fahrenheit.

Right now ConvertTemperatureCoefficientToDisplayUnit multiplies by 1.8, and ConvertTemperatureCoefficientToStoredUnit divides by 1.8, whenever SetupAutoMapper.Language is American. Nothing else is checked. The setup also carries SetupAutoMapper.TemperatureUnit, and an American user can pick Celsius. In that case the coefficient is shown per °F while the temperatures are probably shown in °C, which is the mismatch. The temperature conversions probably already check both language and unit. I'll confirm that, because the intent is to mirror them.

The fix is to add TemperatureUnit == TemperatureUnit.Fahrenheit to both conditions. Only the 1.8 factor applies here; the 32 offset does not. Both directions have to change together, or a Celsius American user would lose or gain a factor of 1.8 on every save. I'll add the Fahrenheit note to the doc comment. Tests should check four cases. American with Fahrenheit scales 0.5 to 0.9 and back. American with Celsius leaves the value unchanged both ways. A non-American setup is unchanged. A display-then-store round trip returns the original value.